The module startup state in Module1 uses opaque names. There is a flag called fb and reset helpers called un and uo, so the code and the ModuleTests test are hard to follow. They should have descriptive names that say what each one tracks or resets. Behaviour must stay the same.

Module1.fb is a fixed-address static bool. The default-domain startup sets it to true after _initatexit_m runs, and UninitializeDefaultDomain sets it back to false. NeedsInitialization checks IsDefaultDomain() && !fb. So the flag means "the default domain has started", and the name DefaultDomainStarted says that. The helpers un and uo only zero Module1.Initialized and Module1.Uninitialized, so ResetInitialized and ResetUninitialized fit them. fd and the up/uq/ur calls also have unclear names. I'm leaving those alone for now, because I'm less sure what they mean and I don't want to guess.

This is a rename only. Every reference has to change at the same time: the field declaration, the startup setter, NeedsInitialization, UninitializeDefaultDomain, InitializeDomain, and the ModuleTests test. The test saves and restores the flag in its finally block, so it should also rename its local variable to started. The test's assertions stay the same. Both flags true should mean no initialization is needed, and both false should mean it is, so the rename can't change behaviour.